In the remote file list, clicking the size column header sorts by the displayed text, so "10 KB" can land before "2 KB". Sorting by size and by modification date should follow the real byte count and timestamp, while the columns keep showing readable text.

The size column in RemoteList is bound to SizeText, a formatted string, and the column has no separate sort key, so sorting probably falls back to the bound text and orders sizes alphabetically. The modified column binds Entry.ModifiedAt.LocalDateTime with the "g" format. TextColumn appears to take a sortPath argument, so I can keep the display binding and sort on a different property. For size, the sort key becomes Entry.Size. For the date, I sort on Entry.ModifiedAt and display ModifiedText, which keeps the date column built the same way as the size column: a text property for display and a raw value for sorting.

I still need to confirm that TextColumn applies sortPath as the column's sort member. I also need to check that ModifiedText exists on the row type and formats the local time the way "g" did. Entries with no size, such as directories, should probably sort together. A test should sort by size and check the numeric order, and sort by date and check the chronological order.